When a SliceIO station with an empty slot between modules is rebuilt, for example when a module is added, the modules are packed together but their data is not. Modules after a gap end up with another slot's data or with none. Each module should keep its own data after packing.

The code just above this spot already packs the inserted modules into consecutive slots. The device data, however, goes to SetDeviceData unchanged, and the comment notes that module data is set per inserted module. ModuleData is indexed by the old slot layout, so once a gap is closed, each later module gets the entry for whatever old slot its new position maps to. My plan is to build a new ModuleData array of the same length and fill it by walking deviceModules in their packed order. For each module I take the entry at DeviceModuleManager.GetSlot(module).Offset - 1, because offsets are 1-based. Remapping the data to fit the modules fits better than trying to stop the packing, and entries left over at the end stay null.

A null ModuleData must be skipped. The sibling implementation elsewhere has the same gap, so it needs the same fix. A test should pin this down: DI, an emptied slot, then DO, and adding AI should give DI, DO, AI with "DI data", "DO data" and null.